When several channels with the same unit share a graph pane, each is scaled to its own values, so one value sits at different heights for different channels. The Y-axis labels, taken from one channel, do not fit the others. Those channels should share one vertical range: the span of all their values and drawn alarm lines. Channels with a fixed Y range, or a different unit, keep their own. Also, a channel's trace now breaks wherever a row has no reading or an overload, leaving gaps. It should run as one continuous line across those rows instead.

Today `getYRange` looks at one channel only. Unless `BIsYFixed` applies to a channel below `CH_NUM`, it takes the min and max of that channel's non-NaN values and adds its alarm lines from `getAlarmLines`. It then adds 5 % and applies the vertical zoom about the middle. The pane code calls it once for `labelCh` to get the labels, and once per channel in `chs` to get the range that channel is drawn with. So two temperature channels in one pane each fill the full height, and the labels are only right for `labelCh`.

I'll give `getYRange` the pane's channel list. It will build the union over every channel in the pane that has the same unit as `ch`. `ch` itself is always included. A channel is skipped if its unit differs, or if `BIsYFixed` holds and it is below `CH_NUM`, because a channel with a fixed range doesn't take part in the data span. The 5 % margin, the fallback when nothing was found (`min > max`), and the zoom all stay where they are. The fixed-range early return for `ch` itself is unchanged. Because every same-unit channel computes the same union, they all end up with identical min and max, and `labelCh`'s labels then fit all of them.

I could compute one range per pane and hand it out, but the rule is per unit and per fixed/unfixed state, not per pane. Keeping the per-channel signature means both call sites only need `chs` passed through. The cost is that each channel rescans the others' points, roughly quadratic in the number of channels in the pane. Panes hold few channels, so I accept that rather than adding caching.

In `drawLine`, the current loop runs to `end` inclusive, using a sentinel NaN to flush the last column. Any NaN flushes the current column and draws the segment collected so far, so missing rows and overloads both cut the trace. I'll rewrite it to skip NaN rows entirely and keep building one list. When the pixel column changes, it emits the finished column's low point, and its high point if the two differ. The loop becomes `start` to `end - 1`, and the last column is flushed explicitly after the loop. I'll pull that emit step into a small static helper that ignores the `int.MinValue` "no column yet" state, so the first call and an all-NaN channel add nothing. One subtle change: a NaN inside a pixel column used to split that column in two. Now the column keeps merging across it, which is what we want for a continuous line. If the channel has no values at all, `drawSegment` receives an empty list. The old code could also pass it an empty list, but I still need to check that it copes with that.

The toolbar layout in the designer is being reordered alongside this, but that is independent of the drawing logic.

Tests should cover these cases. Two same-unit channels with different value spans get identical ranges that cover both, including alarm lines. A channel with a different unit is unaffected. With `BIsYFixed`, a fixed channel's data does not widen an unfixed same-unit neighbour. A series with NaN gaps produces a single polyline that joins the neighbours of the gap. Several points in one pixel column still collapse to a low and high point, even with a NaN among them. An all-NaN channel draws nothing and does not throw.